Several test classes each carry their own private copies of the same small helpers. These find a named control on the visible page, read a printed page image from the Print folder, and compare two prints row by row. Each copy differs slightly. The test suite should share one version of each so that tests stay short and behave the same way.

Right now StudentTests1 has a private Part(Of T) that picks the single visible form and finds a control by name. StudentTests2 has its own Page, PageGrid and Click helpers that do the same job. SiteTests and StudentTests2 each build a full path under Application.StartupPath & "\Print\", load the PNG through a MemoryStream from ReadAllBytes, and in SiteTests a long LINQ expression collects the pixel rows that differ. I'll move these into the Harness module as Part, Printed and ChangedRows. Part reuses OpenForm(Of Form), which already returns the single visible form. Callers then pass only the page name, such as "frmSiteMenu_gridSites_1".

Reading the bytes into a MemoryStream keeps the file unlocked, so the next print can overwrite it. ChangedRows walks the first bitmap's width and height, which assumes both prints are the same size. That is probably fine for two prints of one page. Part uses Single on the found controls, so a missing name or a duplicate name still throws. SingleOrDefault in OpenForm gives Nothing if no form is visible. The rewritten tests, such as the Annexure round trip and the site header check, should pass unchanged.